The fiscal-year close repeats the same values as literal strings in several places: the result account code "12", the carry-forward account code "11", and the "CLOT" prefix used both for the fixed closing reference and for the numbered allocation entry. IsClosedAsync depends on the exact closing reference format, so these copies have to stay identical, and nothing keeps them that way. Each value should be defined once and used everywhere it appears. How the close behaves should not change.

When a year is closed, the service loads the chart of accounts and looks up the result account with Find(chart, "12", …) and the carry-forward account with Find(chart, "11", …). It asks _sequences.NextAsync("CLOT", year) for the allocation entry's reference. ClosingReference builds "CLOT-{year}", and its comment says IsClosedAsync relies on exactly that format. So "CLOT" is typed twice, and the account codes are written as bare strings while the comments around them speak of accounts 12 and 11. If someone edits one copy and misses another, IsClosedAsync could stop recognising a closed year, or the close could look up the wrong accounts.

I will put the three values in named constants on the class and use them at every spot. The constants keep the current values, "12", "11" and "CLOT", so the references and lookups stay the same. I do not move ClosingReference into IsClosedAsync or make it build the sequence prefix as well. The allocation entry deliberately gets a numbered reference that never equals the fixed closing reference. Only the prefix is shared, and the two must not become the same string. The French display names passed to Find stay inline. They are only labels, and the open question is which codes must agree.

I still need to check that the constants are declared in this class and that IsClosedAsync, or any other code that builds or compares the "CLOT" reference, uses the constant and not its own literal. A test should check that ClosingReference(2023) still gives "CLOT-2023". It should also check that a close finds accounts 12 and 11 and asks the sequence service for a reference with the "CLOT" prefix.